Several game content messages in the `Assets.Code.Model.Proto.Content` namespace are still empty placeholders with no fields. This covers the extended gear and perk messages, their condition, effect and rarity enums, the quest condition type, the rod level and modificator messages, the clan and general settings messages, extra pack parameters and the top-level `GameModelCoreMsg`. Data for these parts of the content model cannot be read as typed values. The client needs these messages, under their existing names, to expose their real fields and enum values so that gear perks, rod upgrades, settings and the core content tables can be loaded and used.

Right now this file declares a long run of protobuf contracts in `Assets.Code.Model.Proto.Content`. Many of them consist only of the `IExtensible` plumbing: a private `extensionObject` and the explicit `GetExtensionObject` that forwards to `Extensible.GetExtensionObject`. The types with nothing more than that include `ClanSettingsMsg`, `ExtendedGearMsg`, `ExtendedGearPerkConditionMsg`, `ExtendedGearPerkMsg`, `ExtendedGearShuffleMsg`, `ExtendedGearUpgradeMsg`, `ExtraPackParameterMsg`, `GameModelCoreMsg`, `RodLevelMsg`, `RodModificatorIconMsg`, `RodModificatorMsg` and `SettingsMsg`. The enums `ExtendedGearPerkConditionTypeEnumProto`, `ExtendedGearPerkEffectTypeEnumProto`, `PerkRarityEnumProto` and `QuestConditionTypeEnumProto` are declared with no members at all.

Because none of these classes has a `ProtoMember`, any field sent for them falls into the extension object. No calling code can reach that data as a typed property. The empty enums are a problem of their own: they name no values, so code cannot compare against or default to a specific condition type or rarity. That is the gap. The `GameModelCoreMsg` root and the extended gear model carry no usable data.

I am giving each of these types its own file with the full contract. `ExtendedGearPerkMsg` gets conditions, drawProbability, effects, effectsAmount, iconAssetBundleEntry, id and rarity. `ExtendedGearPerkConditionMsg` gets a conditionType that defaults to `PlayerLevelValue`, plus a string value. `GameModelCoreMsg` becomes a set of read-only repeated tables. The stubs here have to go, because these classes are not `partial`, and keeping them would mean a second definition of the same type in the same namespace. I considered marking both halves `partial` and keeping the stubs, but the stubs add nothing. Each half would also carry its own `ProtoContract` attribute, which conflicts, so deleting is cleaner than merging. Moving the types out also keeps this already large file from growing.

The enums I remove must be redefined with real members elsewhere. `PerkRarityEnumProto` is referenced by the new `ExtendedGearPerkMsg`. `ExtendedGearPerkConditionTypeEnumProto` must contain `PlayerLevelValue`. I also need to confirm that `QuestConditionTypeEnumProto`, `ExtendedGearPerkEffectTypeEnumProto`, and the rod, settings, shuffle, upgrade and extra-pack messages each have exactly one new definition. If any is missing, every reference to it breaks the build. Other stubs in this file, such as `FreeRewardMsg`, `ScheduledShortEventMsg` and `RodMsg`, stay as they are for now.

Field numbers and data formats in the new definitions have to match what the content payload actually uses. Examples are `FixedSize` for drawProbability and `TwosComplement` for the enum fields. A mismatch would not raise an error; it would just misread the data or leave it in the extension object. Optional scalars use nullable backing fields with `Specified` and `ShouldSerialize` pairs, so an unset field reads as its default but is not written back. Repeated fields have getter-only lists, so deserializing into an existing instance appends rather than replaces, which the `GameModelCoreMsg` summary calls out. Callers reusing an instance need to be aware of that.

Tests should deserialize a representative content payload into `GameModelCoreMsg` and check that the tables and nested perk data come through as typed values. They should also check the following:
- An unset `conditionType` reads as `PlayerLevelValue` and reports `conditionTypeSpecified` as false.
- A round trip preserves drawProbability, rarity and id, and does not emit fields that were never set.
- Reading twice into the same instance appends to the repeated tables.